In the folder-copy helper in GarriRio.Tools, the local ProcessStartInfo variable is named in PascalCase (StartInfo). That breaks the camelCase convention for locals and makes it read like a type or property. Rename it so the code matches project naming style, with no change in behaviour.

The copy helper builds a ProcessStartInfo for xcopy and stores it in a local called StartInfo. It sets CreateNoWindow, UseShellExecute, FileName, WindowStyle and the quoted from/to arguments with /s /e /h /y /i, then hands it to Process.Start inside a using block and checks ExitCode. Only the name is wrong: PascalCase on a local clashes with the camelCase used elsewhere, so at a glance it looks like a member or a type. This fits with similar tidy-ups nearby, such as renaming moc to searcher and update to drive.

I'll rename it to startInfo everywhere in this method: the declaration, the five property assignments and the Process.Start call. That's all. The argument string, the flags, the try block and the exit-code handling stay exactly as they are. No test is needed beyond confirming the build still passes and an xcopy call still runs. Behaviour is unchanged, because only the local's identifier differs.